This UI control's date handling still relies on the WFC calendar and system-time types and on native helper classes. Date logic should move to the standard java.util.Calendar, so the control stops depending on the WFC date stack and the native interop it drags in.

Right now the file aliases Calendar to com.ms.wfc.app.Calendar. It also imports SystemTime, ActiveX, DateRange, FontEx, Root and UIMetric, which probably serve the native date-picker path. Those types tie the control's date arithmetic and range handling to WFC and win32 interop. I want to alias Calendar to java.util.Calendar and drop the now-unused imports. I'm keeping Time, DateRangeEventHandler, Dimensions, Control, List, Color and Windows, since they stay referenced.

The alias swap is the least invasive route. Every existing Calendar reference keeps compiling by name, but each call site has to be reworked for java.util semantics, where fields go through get and set and months are zero-based. That off-by-one is the edge case I most need to pin down. Code that used SystemTime or DateRange also needs rewriting. Callers in other files may use those types too and need a look. Tests should cover month boundaries, year rollover and range events fired through DateRangeEventHandler.